When a cargo item's description ends with a trailing space, its final line is cut off from the tooltip. For example, right-clicking the riot shield in the inventory leaves out the text ending "enemys back." The whole description should show, so players can read the full item text.

Only a test changes here, so the fix itself lives elsewhere, probably in the code that wraps the description text into lines. My guess is that the wrapping loop commits a line only when it meets a break or a following word. When the text ends in a space, that last pending segment is probably never flushed. I still need to look at the wrapping code to confirm this before I touch it. Trimming every description at load time would hide the symptom, but the wrapper ought to cope with trailing whitespace wherever the text comes from.

The test loads the fleet save with the riot shield swapped in for the plain shield and opens the inventory. It right-clicks the shield's cargo slot and waits for the tooltip. It then checks that the quoted name "Riot Shield" and the closing words "enemys back." both appear on screen. Checking the name guards against the tooltip simply not opening. Checking the final phrase pins down the trailing-space case. Like the other tests, it returns early when TestGame.Isolate() says so.